Users whose email contains a plus sign, quote or ampersand (for example "despacho+civil@…") do not get their own notifications or documents, because the service receives a different or broken request. The device model goes out the same way. Values in these requests should reach the server exactly as typed. Also, when the notification query fails, the screen stays silent instead of saying so. When a document request succeeds but returns no rows, an empty PDF opens. Both cases should tell the user what happened rather than fail silently or show an empty document.

Both notification requests in this view model, traeNotificacion and traeDoctoNotificacion, build a JSON object by string concatenation and append it straight after the webservice URL. The values are wrapped in literal quotes with no escaping. These are usuario, idcedula, DoctoNotif.idCedula, DoctoNotif.idArchivo and DeviceInfo.Model inside datosVisita. A "+" in the email is read as a space once the query string is decoded, so the server looks up another address. An "&" cuts the parameter short, and a quote ends the JSON string early. That is why the plus-sign user sees nothing.

I want each of these values to be encoded twice. JsonConvert.ToString first produces a valid JSON string literal with its own quotes and inner escapes. Uri.EscapeDataString then makes that literal survive the query string. The surrounding structural characters stay as they are today, braces, keys and the quotes around the fixed fields, since the server already parses them in that form. The cleaner option is to build the object with a serializer and escape it as a whole. But datosVisita opens with a comma and the closing brace is appended after it, and the other view models use the same pattern. Escaping value by value keeps the request shape identical and keeps this in line with how the sibling files handle correo and nombreUsuario. The comment about the p parameter needs rewording to say the values are now escaped. The order constraint it describes still holds.

There are edge cases I need to check. JsonConvert.ToString picks its overload from the argument type. If idcedula, idCedula or idArchivo are not strings, they would go out as bare numbers instead of quoted strings, so I need to confirm their types before relying on it. A null usuario would now become JSON null rather than an empty quoted string, so I should check how it is initialised. App.id, Manufacturer, Platform and VersionString stay unescaped, as the other files do. Only Model gets the treatment, and Model is probably the field most likely to carry odd characters.

Next is the error handling. In traeNotificacion, a status other than success currently falls through with nothing shown. I'll add an else branch that shows "Alerta" with "Error en la consulta: " plus ObjRestNotificadas.msg, matching what the tribunal view model now does with posts.msg. In the PDF path, a success status with an empty data list skips the loop. It then calls SaveAndView on the initial empty MemoryStream, and the old comment admits as much. Requiring ObjRestPDF.data.Count > 0 sends that case to the existing else branch instead. I should look at what that branch shows, so the empty-data message reads sensibly. The comment about saving an empty stream goes away. The note that only the last row's bytes are kept stays, because the loop is unchanged.

Nothing else in this file should need to change. The sibling view models and the history view carry the same escaping so the whole app behaves consistently. The login or notifications listing also escapes correo and the model in dataVisitante.

Tests should pin down a few things. A user signing in with an address containing a plus sign must get their own juzgados and notifications, which means the server sees the exact email. A failed traeNotificacion must raise an "Alerta" dialog carrying the server's msg. A document request that answers success with no rows must open no PDF, so the count of shown files does not grow. A model name with a quote or ampersand would also be worth covering, if the fake device allows setting it.